Across the WeShare, BoostTheChange, InStories and shared Solrivik projects, many source files import namespaces they never use. The clutter makes the files harder to read and leaves warnings in the build. Strip the unused imports without changing any behaviour.

This file imports Cells, Enumerados, Utils, Constants, Service.Offline.Model and Themes from the WeShare namespace. As far as I can tell, nothing in the file uses them. It still needs System, Xamarin.Forms, Service.Model, Service, Pages, ContentViews, FFImageLoading.Forms and Xamarin.RangeSlider.Common, so those stay. Leftover imports like these probably pile up after refactors. They make real dependencies hard to see and trip the IDE's unnecessary-using diagnostics. I do the same cleanup in the other pages, content views, converters, services and models instead of leaving one file's imports tidy and the rest not.

The main risk is an import that only an extension method needs. Removing one of those breaks the build, even though a text search finds no use of it. So I rely on the compiler, not a text search: each project must still build cleanly with no new errors. Also, one InStories page imports InStories.Services twice. I remove neither of the two lines. There is no behaviour to test, so a successful full build of every affected project is the check.